The controllers no longer build against the current shared libraries. The service utility's URL decryption helper has been renamed, so calls to the old `getWelvidexDecryptionForUrl` name fail. `Utility.Standard.Util.Constants` is now imported as a type rather than as a namespace. Many controllers also carry stale `using` directives for namespaces they no longer use, some of which probably no longer resolve. I want the controllers to compile cleanly again with the same behaviour as before. In particular, encrypted ids passed in URLs must still decode into the same search query segments.

Today the search action takes `Id`, HTML-decodes it and passes it to `_serviceUtil.getWelvidexDecryptionForUrl`. It then splits the result on `Utility.Standard.Util.Constants.CmndStrSep` with `StringSplitOptions.None`. The comment above that call explains why the decode happens before decryption, and that order has to stay. The breakage comes from two places. First, the helper on the service utility now goes by the name `getCelticDecryptionForUrl`, so I switch the call to that name and leave its argument untouched. Second, `Constants` is a type, and a plain namespace `using` directive cannot name a type.

For `Constants` I use `using static Utility.Standard.Util.Constants` rather than an alias or full qualification at every use. That keeps any unqualified constant references in these controllers compiling without touching their bodies. The explicit `Utility.Standard.Util.Constants.CmndStrSep` reference still resolves as a member access on the class. The risk is name clashes. One of these files already statically imports `ControllerConstants`, so any member name shared between those classes would become ambiguous, and the compiler will tell me where.

The same cleanup applies across the sibling controllers. I rename the decryption calls there too; one of them still calls `getWelvidexDecrypted` for the vehicle id. I also drop the `using` lines for data-layer, outbound and session namespaces that nothing references. Removing imports is only safe when no extension method or attribute depends on them. `Unity.Interception.Utilities` in particular might supply extension methods, so a full build of the project is the real check. Behaviour should not change. A useful test takes an id produced by the matching encryption helper and pushes it through the search action. It should confirm that the id still splits into the expected segments, including when the encrypted text contains HTML-encoded characters.